When a project has no piling lengths, because the length table reads back empty or as nothing, the piling compute helper fails while it sets up the minimum and maximum lengths. It should carry on with no length bounds at all, so that no length is rejected.

Today the constructor reads the lengths with ShadowRead, sorts them by Lower, and takes _pilingminlen from _pilinglengths?[0].Lower and _pilingmaxlen from _pilinglengths?.Last().Upper. The null-conditional only guards a null list. An empty list still throws: the indexer gives an out-of-range error and Last() throws on an empty sequence. A freshly imported project with no length table probably ends up with exactly that empty list, so opening it breaks. The other-file test imports an '08 project into a new database, which looks like the case that hits this.

I'll use FirstOrDefault and LastOrDefault, each followed by ?. on the element, so that a null list and an empty list both leave the two bounds null. I could add an explicit Count check, but that is wordier and adds nothing. Whatever later reads these bounds should already treat null as "no limit"; I'll check that it does. A test should open a project with no piling lengths and see it compute without rejecting any length.